The star-progress logic for the career screen keeps its two running totals in variables called num and num2. Nothing in the names says which is the stars won and which is the stars required. That makes the completion check and the star display easy to misread, and easy to break by swapping arguments. The totals should have names that say what they hold. How stars are counted, when completion is flagged, and what the star display receives must all stay exactly the same.

Right now the method gets the active CareerRule and walks its completion conditions. For each TIER_COMPLETION_REQUIREMENT condition it adds the condition's starsRequired to num2. For slots 1 to 3 of that condition's tier, it adds starsWon to num whenever getTierClubsStarsInfo returns a non-null Star. Then it checks whether num >= num2 and whether OverallCompletionities at NumStatGroupsCompleted is not yet set. If both hold, it marks that index, defers SetStars through NextInvoke, and sets checkForCompletion. Otherwise it calls SetStars straight away. The comments above the code already describe the totals as stars won and stars required, but the variable names say nothing.

I'll rename num to starsWon and num2 to starsRequired and leave everything else alone. These locals sit next to fields with the same names, tierCompletionRequirementConditionData.starsRequired and tierClubsStarsInfo.starsWon. That's acceptable here because those are always reached through their objects, so nothing is ambiguous. Other names like totalStarsWon would work too, but the plain names match the comments and the data fields.

The main risk is the argument order passed to SetStars and to NextInvoke("SetStars", ...). Both must stay won first, required second, so I'll check those two calls carefully after renaming. The >= comparison must also keep the same direction. Null slots still add nothing, and the array-index check is untouched. Since no behaviour changes, a test only needs to confirm that for a fixed set of conditions (for example, needing 9 and 12 for a target of 21), SetStars gets the same won and required values as before. It should also confirm that the deferred path runs only on the first time the target is reached for a given stat group index.